The UDP link code and the TCP cipher code compare network opcodes against placeholder names such as OP_NETMSG_000, 001, 005, 006, 018 and 900, and the UDP thread uses internal message types named UDP_PRIV_0 and UDP_PRIV_3. Readers cannot tell what a ping, pong, keepalive, link check, time sync or "connected" event looks like without cross-referencing comments and log strings. The names in the code should say what each message means, so the ping/pong and link-validation flow can be read and maintained directly. Behaviour on the wire must not change.

In the UDP link, the connect path calls ConnectTo, which posts a thread message of type MESSAGE_TYPE_UDP_PRIV_3. The thread handler sees that opcode and starts reading, then sends the first ping. A second internal type, MESSAGE_TYPE_UDP_PRIV_0, is posted from the timer path and makes the thread call SendPing. On the receive side, the handler compares msg.OpCode against (ushort)ObjectMsg.Opcode.OP_NETMSG_005, OP_NETMSG_006 and OP_NETMSG_001. The comments and the TCP side's log lines ("rcvd OP_PING", "rcvd OP_KEEPALIVE") show that these are ping, ping response and keepalive. The values are correct. Only the names hide their meaning, and each comparison needs a cast to ushort.

My plan is to refer to these opcodes through OpMessage, with names that match what they do: OP_PING, OP_PING_RESPONSE, OP_KEEPALIVE. The TCP cipher side gets OP_IS_VALID_LINK, OP_TIME_SYNC and OP_TIME_SYNC_RESPONSE in the same way. These presumably hold the same numeric values as the old enum members. They also appear to have the type ObjectMsg's constructor and OpCode expect, since no cast is needed. That is something I must confirm where OpMessage is defined. I considered keeping the ObjectMsg.Opcode enum and only renaming its members. Using one set of named values shared by both transports seems cleaner, though, and it drops the repeated casts. For the thread message types, I'll rename the Util.MessageType members to MESSAGE_TYPE_UDP_CONNECTED and MESSAGE_TYPE_UDP_SEND_PING. That way the ConnectTo post site, the thread handler and the ping-scheduling method all read as intended. The comment above the ConnectTo call in the startup path has to change with it, since it names the posted message.

Behaviour has to stay identical. The UDP ping handler still reads an 8-byte timestamp only when CanReadBytes(8) holds. It echoes the timestamp in the pong only when it is greater than zero, and it always sends the pong. A ping response still calls onValidLink and drops the message, and a keepalive is still dropped. On the TCP side there are two checks I need to get right. OP_PING remains the single opcode finished without the cipher in SendNetworkMessage. The time-sync branch still reads a UInt64 and a UInt16, replies with OP_TIME_SYNC_RESPONSE, and then rewinds the message.

Other files need the same treatment. The TCP cipher link sends OP_IS_VALID_LINK in three places and switches on the same ping, keepalive and time-sync opcodes, sending the pong in reply to a ping. Util.MessageType has to rename its two UDP members, and OpMessage has to provide the constants. I also need to search the project for every remaining use of OP_NETMSG_ and UDP_PRIV_ so that nothing still compiles against stale names. Any other transport or server-side handler with its own opcode switch is a likely place to find them.

The risk is a value mismatch. If OP_PING were mapped to anything other than the old 005 value, peers would stop answering pings and links would time out. A wrong mapping in the send-path condition would also encrypt pings that are meant to go out without the cipher. So I'll compare each new constant against its old enum value one by one instead of trusting the names.

Tests should pin the numeric values of OP_PING, OP_PING_RESPONSE, OP_KEEPALIVE, OP_IS_VALID_LINK, OP_TIME_SYNC and OP_TIME_SYNC_RESPONSE to the previous ones. A round trip should check that a UDP ping carrying a nonzero timestamp gets a pong echoing it. It should also check that a zero timestamp gets a pong with no payload. Finally, posting the connected message should lead to a ping being sent, and a received ping response should mark the link valid.